The third-person character's power buttons (ice, teleport, throw, snow, fire, fire blow, snow bomb, inferno rocket), their Button components, and the spawn points and projectile objects they use cannot be wired up in the Unity Inspector today. That leaves each scene depending on however the script finds them at runtime. We want all of these references to show in the Inspector so a designer can assign them per scene and see at a glance what the character depends on. Nothing about how the powers behave should change.

Right now every button GameObject, every Button used to toggle visibility, and every spawn and projectile Transform on this character controller is a private field. Unity does not serialize private fields without an attribute, so none of them can be assigned in the Inspector. They must be filled in from code, probably by looking objects up at runtime, which breaks quietly when a scene object is renamed or missing. The rest of the project is moving the same way: the other gameplay scripts now take their UI objects through a scene-level holder with Inspector-assigned fields, which GameUI.Instance finds with FindObjectOfType, rather than finding each object.

I'll make these fields public. That matches the existing public settings in this class, such as flyingForwardSpeed and shouldMove. Marking them private with SerializeField would also work, but public keeps the class consistent and lets other scripts reach the buttons, which is likely useful. I'm keeping every field name exactly as it is, including the odd spelling ParticleDistrotionSP, because serialized data binds to field names and renaming them now would only invite confusion later. The SoundController field sC stays private, since it is not a scene reference a designer should set.

I still need to check where these fields are currently assigned. If code still overwrites them at startup, Inspector values would be ignored, and those lookups should go. Then every scene using this character needs the references assigned, or the power handlers will hit null references. A play-mode check should confirm that each assigned button shows and hides correctly and that each power spawns its object at its assigned spawn Transform.